Many parameter classes in the device model attach a lock dependency through a type that is nested inside DatasetParameterContainer. The lock parameter is to be reached at the namespace level instead. Until every one of these references follows, the device model does not build or resolve.

Right now atts[0] in this parameter's decorator array is a DependencyAttribute. It points at ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer.IsLockedParameter, the lock rule that decides whether the value can be edited. The lock parameter is probably no longer a nested type of DatasetParameterContainer, so this typeof can't resolve. The fix is to aim it at ZenbeFen.Components.CoDIA.DeviceModel.IsLockedParameter. I'm writing the full qualified name, not a short one, so it stays unambiguous and matches the style of the neighbouring global:: references.

This reference isn't only here. The siblings need the same edit: signal type, input range, start of range, reference-junction mode, and the lower and upper targets. The array sizes, the slot order and the CDI addresses (22, 7 here and 22, 6 for the start of range) all stay untouched. Elsewhere, the P_L_VALX29 visibility and label dependencies also drop their old qualifier. I still need to search for any remaining DatasetParameterContainer.IsLockedParameter references. A test should check that every affected parameter still carries the lock dependency in slot 0 and stays read-only while locked.